The autoplay driver in Play hardcodes two gameplay facts: the hero's air-jump limit of 2 and the enemy layer bit 10. If the hero's jump count or collision layers are ever retuned, the bot silently misplays. It should follow the hero's actual settings so automated runs stay accurate.

The tap decision in Play decides between "TapJump" and "TapAttack" from the hero's position and the current and next platforms. The air-jump branch is gated by Hero.jumpCounter < 2. The punch branch probes Physics.OverlapBox with the mask 1 << 10 and looks for any collider whose tag is not "Untagged". Both are magic numbers that copy gameplay constants. If the hero's allowed jump count changes, the bot either stops double-jumping or spams taps that do nothing. If the layer of hittable things moves, the attack probe finds nothing. I'll read the limit from Hero.jumpMaxNum and the mask from Hero.hitMask, so the bot sees exactly what the hero can do. I still need to confirm that Hero.hitMask covers the same layer that 1 << 10 selects today, so behaviour doesn't shift.

The tests are being cleaned the same way. The landing check uses Sv.layerMaskGround instead of 1 << 8, and the loops run to array lengths instead of literal counts. A test should make sure a full run still double-jumps gaps and lands with jumpCounter back at 0.